The area test classes each set up the global Ioc.Default services in their own way, so results depend on which class runs first. All area tests should share one full, HostApp-like service setup with loaded settings, whatever the order.

Today the static constructor of AreaRulesTests configures Ioc.Default with only two services: an unloaded ApplicationSettingsService and a RevitDataProvider built by hand. It swallows the InvalidOperationException that comes when another class has configured Ioc.Default first. AreaDxfExportTests has its own lazy provider that registers the whole HostApp set, configures Ioc.Default and loads the settings. Ioc.Default can only be configured once. If the rules tests run first, the export tests' own ConfigureServices call probably throws. If the export tests run first, the rules tests silently get the other setup. The outcome depends on test order.

I am moving the export tests' lazy provider, with its LocalMuniData, into one shared internal static class. Both test classes then touch the same Lazy. The rules constructor just forces its Value and no longer catches anything, because only one place ever configures Ioc.Default. The settings are now loaded for the rules tests too, so I should check that they still pass in either order.